Three advanced material properties at Order 72 decide their visibility by looking up the DetailMaps key as if it held a link. DetailMaps is the detail-maps checkbox, so these controls do not follow it the way the detail texture slots above them do. They should appear only while the detail-maps checkbox is ticked and hide when it is cleared, so the editor stays consistent and does not show detail settings that have no effect.

Each of the three property definitions has a UiVisibility delegate. The delegate calls c.FindLink on the Materials_DetailMaps id and returns true when the resulting value is non-null and not PropertyId.Empty. The comment on the first one says outright that this is not gated on the detail-maps checkbox the way the texture slots above are. The checkbox is probably stored as a boolean property, so a link lookup on that key probably gives null or a mismatched value. That leaves the visibility decoupled from the checkbox state, which is the bug.

The fix is to read the key the same way a checkbox is read: FindBoolean on the same PropertyId, then return true only when the value equals true. Comparing with == true on the nullable result covers a missing property, a null Current and an unset value together. All of those hide the control, which is the safe default. I keep the dependency list of Materials_DetailMaps as it is, so the UI still re-evaluates when the checkbox toggles. I also rewrite the explanatory comment in the first definition so it no longer describes the old link-based behaviour. I should check that the texture slots above use the same FindBoolean pattern, so that all of them match.

A test should build a context where DetailMaps is false, true and absent. It should assert that each of the three controls is visible only in the true case.